On the program correction screen, ticking lines to remove them does not behave like a checkbox. Marcar todo and Desmarcar todo leave the lines showing no tick. Clicking a ticked line again does not reliably untick it. Using the menu while a tick is still being edited gets undone once the cell is left. Because Guardar removes whatever it counts as ticked, a user cannot trust which lines will go. Ticks should appear and clear as expected, the menu should tick or untick every line, and Guardar should remove exactly the ticked lines, with their quantities becoming pending again.

The Seleccionar column in the correction grid holds a flag from paConsPrograma_Sel, but Cls_Corregir_Programa treats it as a number. evtMarcar writes IIf(bolMarcar, 1, 0) into every row. The click handler tests whether the value equals 1 to decide whether to untick. The status check in Validar_Campo_vacio and the backwards loop in EliminarLinea both test for 1 as well. With a Boolean in the cell, this probably fails because of how VB compares an Object holding True with the integer 1, since True converts to -1. The likely result is that a ticked cell flips back to True instead of False, and a row ticked by a click may not count as marked. A number written into a checkbox cell also shows no tick, at least under Mono, so Marcar todo looks like it did nothing.

There is a second problem. The context menu can open while the user is editing a tick cell. evtMarcar then writes every row, but the cell still in edit keeps its own edited value and writes it back over the mark once focus leaves it. That is why the menu seems to be undone.

My fix is to treat the column as what it is. evtMarcar writes bolMarcar directly. The toggle, the ready-status loop and EliminarLinea all compare against True. I also call EndEdit on the grid before the marking loop, so any pending edit is committed first and then overwritten, rather than overwriting afterwards. I considered keeping 1 and 0 and converting on read, or retyping the column. I rejected both: the data source hands over a flag, and numbers would still render without a tick. I also considered CancelEdit instead of EndEdit, but committing and then overwriting is simpler and gives the same result. The DBNull branch in the toggle stays: an empty cell still becomes unmarked.

The edge cases are a double click on the same line, which must untick it, and the menu being used mid-edit. Removal also has to keep working when lines that are not next to each other are ticked. EliminarLinea walks backwards from the last row so that removing a row does not shift rows not yet visited. With a first and a last line ticked, that ordering matters.

The test needs a program with three lines. I insert a third guide detail and a third program detail for 30 units. On line 2 I set the quantity to 30 and type a comment, and I also change the shift and the date. I move the current cell back to the Seleccionar column because typing the comment scrolled the grid right. I click line 2's tick so it is in edit, then use Marcar todo and check that all three rows show a tick. Desmarcar todo should clear them all. I read the ticks through FormattedValue, since that is what shows whether a tick is visible. Next I click lines 1, 2, 2 again and 3, then click the description cell to leave the edit. The ticks should read true, false, true.

After Guardar, only line 2 should remain. Its total should be 30, and the new shift, date and comment should be stored. The pending quantities should be 100 for line 1 and 30 for line 3, both fully released. Line 2 should show 20, the part no longer programmed. I also rename the test to say it removes the ticked lines.